The binding-conflict test for ValidateSiteSettings hides an invalid-port check inside every data row, so that check runs once per row. The malformed-port case should be its own row, so a failure points straight at it and the session state it leaves behind also gets checked.

Today ValidateSiteSettings_FindsNameAndBindingConflicts asserts Success for each InlineData row and checks VERIFY_SITE_RESULT and IIS_CREATE_ERROR_TEXT. At the end it also calls ValidateSiteSettings on a separate Sessions.With("New|*|port") session and expects Failure. That last assertion has nothing to do with the row's data. It runs repeatedly, it never shows what the session holds after a non-numeric port, and a failure there reads as a failure of whichever row happened to be running.

I'll make the port case its own row instead. To do that I give the method an optional ActionResult parameter that defaults to Success, so the existing rows stay as they are, and the new row passes Failure. The row expects "WAITING" and an empty error string, which pins down that validation stops before it writes a result or error text. I'm choosing a single theory over a separate Fact because the shared assertions on the two session keys apply to this case as well.